The price-variation percentage in the print option dialogs is read wrongly on machines whose regional settings use a dot as the decimal separator. Typing "2.5" there gives 25 instead of 2.5, so prints come out with badly wrong price adjustments and nothing warns the user. The same problem affects the numeric percentage and amount fields in the job general-data dialog. The fields should give the value the user means whatever the Windows culture is, while the app keeps working as it does today on Italian-style systems that use a comma.

Today AvviaStampaListaDelleCategorieLavoro, AvviaStampaNoteRiassuntive, AvviaStampaConfronti and the metric-estimate print method all fill opz.PercentualeVariazionePrezzi the same way. They take the text from txtEditPercVarPrz, swap every dot for a comma, and pass the result to Convert.ToDouble, which parses with the current culture. The comment above the first one says this plainly: the swap assumes a culture whose decimal separator is a comma.

That assumption is the bug. On an Italian-style culture "2.5" becomes "2,5" and parses as 2.5. On a culture such as English, where the comma is the group separator, "2,5" parses as 25. The user typed the natural form for their locale and gets a value ten times too large, with no error. The likely intent of the swap is only to accept a dot as the decimal mark even where the culture expects a comma.

I keep that intent and stop hardcoding the comma. Each dot becomes CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before conversion. Under a comma culture this does exactly what it does now. Under a dot culture the dot maps to itself, so "2.5" stays "2.5" and parses as 2.5. Parsing with InvariantCulture looks simpler but is wrong here: the general-data dialog's FileToForm writes numbers back with ToString in the current culture, so an Italian user sees "2,5" in the field, and an invariant parse would read that as 25. Switching to TryParse with validation is a larger behaviour change and is out of scope. An empty or non-numeric field still throws from Convert.ToDouble, as it does now. The general-data comment already notes this, and I keep that note.

Some edge cases stay as they are. On a dot culture, a user who types a comma still hits the group-separator reading, as before, because I only rewrite dots. On a comma culture, a dot meant as a thousands separator ("1.000") still turns into a decimal mark, again exactly as today. Cultures with some other decimal separator now work for input typed with a dot, which the hardcoded comma never allowed.

The same pattern appears in the general-data dialog's FormToFile. It covers the general-expenses and contractor-profit percentages, plus the contract fields for withholdings, VAT, advance percentage and advance amount. Those get the same treatment; in the contract block I read the separator once into a local so the six calls stay readable. The comments that talk about a "dot-to-comma swap", above the print method and on FileToForm, need rewording so they describe the new behaviour. Other dialogs probably still contain Replace('.', ','), and I still need to search for them across the project.

A test should run each conversion under at least two cultures, for example it-IT and en-US. It should pin down that "2.5" yields 2.5 under both, that "2,5" yields 2.5 under it-IT, and that a value written by FileToForm parses back to the same number under the culture that wrote it. It should also confirm that an empty field still throws instead of turning into zero.